The dialog factory code has a lot of filler. It assigns a value to a local only to return it on the next line, and the 通信中ダイアログ factory and its content builders are examples. Simplify these to direct returns so the dialog setup reads more cleanly, with no change in behavior.

In 通信中ダイアログ, create() stores the result of Dialog.create<通信中ダイアログ>() in a local named dialog and then returns that local. The first setupContent lambda in setup() does the same with LoadingAnimation.create(anchor) and a local named loadingAnimation. Neither local is read anywhere else. They add lines without adding meaning, so I'll return the expressions directly. This does not change evaluation order or the returned type. The second setupContent lambda, which builds a TextView, stays as it is because I only want to touch pure assign-then-return cases.

The same pattern appears in the download dialog, in TreasurePointDrawer's dialog builders, and in a few redundant casts and literals nearby. I'm doing this as one cleanup pass rather than through a helper or a wider refactor. Behavior is unchanged, so no new test is needed. It is enough that the project still compiles and that the existing dialogs still open with the same content.